Services registered as scoped in the ASP.NET Core service collection are not behaving per request when resolved through the Castle Windsor request scope. They are coming from the root provider instead of the request's own scope, so instances can leak across requests. Each request should get its own scoped instances.

Right now AspNetCoreRequestScope calls serviceProvider.CreateScope() and keeps the result only as an IDisposable, while ServiceProvider is set to the root serviceProvider passed into the constructor. Anything that resolves through ServiceProvider therefore skips the scope entirely. Scoped registrations probably end up behaving like singletons from the root, and the created scope only gets disposed without ever having been used. The fix is to type the field as IServiceScope and set ServiceProvider from serviceScope.ServiceProvider inside the same try block. That keeps it next to the existing cleanup in the catch. I could instead wrap or cache the root provider myself, but the scope's own provider is the intended per-request resolver.

Relatedly, the open-generic check in the other file compares against types that only pass IsGenericType. I am tightening that filter to IsGenericTypeDefinition so that only open-generic registrations count as matches. A test should resolve a scoped service in two request scopes and assert the instances differ. It should also assert that within one scope the same instance comes back, and that disposal of scoped services happens when the request scope ends.